Calling SetUICloseBtnBoxCollider on a close button grows its collider by 1.5 every time. A panel that calls it on each show ends up with an ever-larger hit area covering nearby controls. Close buttons should stay easy to hit, and repeated calls must leave the size unchanged.

Right now SetUICloseBtnBoxCollider multiplies the BoxCollider's x and y by 1.5 and leaves z alone. That is fine if it runs once. A panel may call it every time it is shown, though, and then the collider compounds with each open until it swallows neighbouring widgets. The problem is that the operation scales relative to the current size, so it is not idempotent. I could set a flag on the button after the first call, but that adds state. I prefer to make the operation itself idempotent: each axis becomes Mathf.Max(current, a fixed minimum), held in a class constant set to 100. A collider that is already big enough is left alone, a small one is raised to the minimum, and a second call changes nothing.

Some edge cases. A button with no BoxCollider is still skipped. The z size is still untouched. Tiny buttons now grow more than 1.5x, which I accept because the goal is to be easy to hit. The doc comment needs updating to say the collider is raised to a minimum size and that calling it again is harmless. A test should call the method twice on a small collider and expect 100×100 both times, and check that a collider already larger than 100 stays exactly as it was.